The playback file tasks list is unreliable in three ways. A background task that starts while the view model is being set up can show up twice. A task that finishes very quickly can leave a row behind that never goes away. If one of the playback file creation jobs throws, the create command stays disabled for good, and the user has to restart to try again. Each task should appear exactly once and disappear when it completes. The create command should become available again once all jobs have ended, whether they succeeded or failed.

In the constructor I hook TaskAdded and TaskCompleted first, then replay every entry in backgroundTaskManager.RunningTasks through BackgroundTaskManager_OnTaskAdded. A task added between those two steps is reported twice. The add handler queues an unconditional BackgroundTasks.Add on UIDispatcher, so that task gets two rows. The completed handler has a different problem. It runs FirstOrDefault over BackgroundTasks on the raising thread and only queues the removal. The add, though, is itself only queued. So a task that completes before its queued add has run is not found, nothing is queued, and its row then gets added and stays forever. Reading the collection off the UI thread is also fragile in its own right.

I move both the lookup and the removal inside a single action on UIDispatcher.QueueAction. The completion is raised after the add, so its action is queued behind the add's action and sees the row. This relies on the dispatcher running queued actions in order, which I should confirm in UIDispatcher. For duplicates, I check inside the queued add whether any row already has m.Task == c, and return early if one does. Doing the check there, and not in the raising thread or the constructor loop, means it runs against the real UI-side state after earlier adds have landed. I keep reference equality on the task. HasTasks after a removal still comes from RunningTasks.Any() and not from the list count, as before.

For the create command, CanCreatePlaybackFile is set to false and createPlaybackFilesCommand is notified before the jobs run. The reset to true, with its NotifyCanExecuteChanged, currently sits after the finally block. An exception from the jobs skips it entirely. I move the reset into the finally block, after the loop that disposes each job's CancellationTokenSource, so it runs on every path. I also update the comment there, and the constructor comment, which now should say a doubly reported task gets one row. I should check whether anything else reads CanCreatePlaybackFile and expects it to stay false after a failure. Probably nothing does.

Tests should pin down three behaviours. Raising TaskAdded twice for the same task yields one row. Raising TaskAdded and then TaskCompleted in quick succession, before the dispatcher drains, leaves no row, with HasTasks following RunningTasks. And a failing job still leaves CanCreatePlaybackFile true, with CanExecute on the command returning true again.